The field-dispatch methods in this data contract class (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap every integer case label in parentheses, for example `case (4)` and `case (5082214)`. That is legal C# but unusual. It adds noise to long nested switches, clashes with the usual style, and may trip style analyzers or formatters that other files in the project are probably being brought in line with. I want the integer case labels written plainly. Behaviour must stay exactly the same: the same ids dispatch to the same fields.

Each accessor switches first on `fieldId % 10` and then, inside that bucket, on the full `fieldId`. Two fields are involved. taskEntities is id 5082214, which falls in bucket 4. taskType is id 9301599, which falls in bucket 9. Every one of those constant labels is written with redundant parentheses. getFieldAttribute also switches on `attributeName`, and those enum labels, such as `case (XmlManagedMsg.AttributeEnum.XmlElement)`, are parenthesised too.

The parentheses change nothing semantically. A parenthesised constant expression is still a constant, so the compiler sees identical case values. The problem is only readability and style consistency. Because the redundancy is purely syntactic, the fix is a textual cleanup with no change in logic.

I'm limiting the cleanup to the integer labels, the bucket digits 4 and 9 and the full ids 5082214 and 9301599, in every accessor where they appear. The enum labels in getFieldAttribute stay parenthesised for now. Stripping those as well would be a reasonable follow-up, but keeping this step to the numeric literals keeps it narrow. I won't restructure the dispatch itself, for instance by collapsing the two-level switch into one or using a dictionary. That would be a behavioural refactor with real risk, not a style fix, and the `% 10` bucketing comment documents the existing scheme. The odd brace-and-indent layout inside the case blocks also stays as it is.

Edge cases are minimal. I need to make sure I don't accidentally change a digit while editing, because a wrong id would silently misroute a field. Each ID literal also appears in other places, such as the Fdef construction in getFieldDef and the comments, and those stay as they are. The label must still match those values. Any unknown id must still fall through to the existing `return false`, `return null` or `break` paths. Other files in the project probably share the same pattern and are being cleaned the same way, and they need the same care.

There is nothing functional to test, but a round-trip check is cheap insurance. Calling setFieldValue then getFieldValue for 5082214 and 9301599 should return the stored values. getFieldValue should still substitute an empty list when taskEntities is null. getFieldDef should return Fdefs with the same names, types and ids. getElementInstance(5082214) should still yield a TaskEntity. An unmatched id in each bucket should still produce false or null. A successful build plus any existing serialization tests should confirm equivalence.